Two forms still use the designer's default or terse names for their group boxes. On the reminders form, the box holding the resolved-alerts list and its remove button is called `groupBox1`. On the invoice list, the box holding the date-range pickers and Show button is called `gp3`. Neither name says what the box contains, so the code that enables and disables these panels is hard to follow. Each box should get a name that says what it holds, with no change to behaviour or layout.

In the reminders form, the code-behind toggles `groupBox1.Enabled` together with `LBResolved.Enabled` in several places. It disables both when a new alert is being entered: in the path that checks `CBDays`, clears the boxes and sets `TBDays` to "5", and in the edit path that makes `TBDays` writable and focuses `TBAlertLbl`. It re-enables both after a save or reload makes the fields read-only again. A reader has to open the designer to find out that `groupBox1` is the panel holding `LBResolved`, `BTRemoveResolved`, `TBResolvedAlerts` and `TBHidResolved`.

I'm renaming the field to `GBResolved`, which follows the existing `GB` prefix used by `GBdays`. A rename is enough; adding a comment at each toggle site would still leave the name meaningless everywhere else. In the designer file the rename has to reach the field declaration, the construction, the `Controls.Add` calls, the `Name` string, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, and the form's own `Controls.Add`. Otherwise the designer and code-behind stop agreeing. Location, size, `TabIndex` and child controls stay exactly as they are.

The same cleanup applies to the invoice form, where `gp3` becomes `GPRange` in its designer and in the handlers for `RBRange` and `RBAll` and at startup. Because these are private fields, the compiler will catch any reference I miss. It is still worth searching the project for `groupBox1` and `gp3` in strings, resource files, or `Controls.Find`-style lookups that would fail silently. A quick manual check should confirm that the resolved panel and the range panel still turn on and off exactly as before.